The tutorial window only knows the shelter and cold tutorials. Health, the compass and the mapping ask for others by id: condition, stats, energy, warmth, sanity, afflictions, map and survey. When they do, nothing shows and the player is never taught. Every tutorial the code asks for should open with its title and text.

In the gameplay setup, the TutorialWindow's tutorialList gets exactly two entries, tut_shelter and tut_cold, each with an id plus a "_title" and "_text" locale key. Other systems request tutorials by id: health when the survivor's condition is low or after a long sleep leaves them thirsty, and probably the compass and mapping too. Those ids have no entry in the list, so the request finds nothing. The fix is to register them. They all follow the same id_title/id_text naming, so I'll add tut_health, tut_energy, tut_warmth, tut_stats, tut_sanity, tut_afflictions, tut_map and tut_survey in a loop rather than writing eight literals.

The locale keys and texts still need checking in the data. Tests should pin the behaviour down in two places. Burning in the embers should bring up the Condition page with its text and stop time, with health still above zero. Sleeping on the bedroll should record tut_stats after tut_shelter in visitedTutorials. That changes the existing settings test, which now also has to skip the new tutorial.